The generated protocol message classes have public property setters that write straight into the instance, and nothing stops code from calling them on the shared default instance of a message type. If anyone does, for example on the default P_ABYSS_MISSION_RECV_REWARD_ACK, the change goes unnoticed. Every later consumer of that default silently sees the wrong result code, entry number, levels or experience. We want any attempt to mutate a message's default instance to fail loudly at the point of the write. Ordinary instances should keep accepting writes as they do today, consistently across all the ACK message classes.

Right now each scalar property on the reward acknowledgement message, such as Result, EntryNo, MissionId, ChampLv, the three Minimon levels and GainExp, has a setter that stores the value, sets the matching has-flag, and resets memoizedSerializedSize to -1. The getter just returns the backing field. Nothing checks which object is being written to. The class keeps a defaultInstance, probably a static singleton handed out as the default value, so a setter call on it changes state that every reader of the default shares.

The problem is the shared mutable default. Once a caller holds the default and assigns to it, perhaps by mistake while filling in a reply, the bad value spreads quietly. It also turns the default's has-flags on, which probably changes how it serializes. The failure shows up far from its cause. I want the mistake caught at the assignment.

The smallest fix inside the code's current shape is a guard at the top of every setter. It compares this against defaultInstance and throws InvalidOperationException when they are the same object, before any field, has-flag or memoized size is touched. Other options exist. I could make the default a separate frozen subclass, or drop the setters and route all writes through a builder. Both mean restructuring many generated classes and breaking callers that assign properties directly today. The guard keeps the public surface the same for every instance except the default. InvalidOperationException fits because the operation is wrong for the object's state, not because of the argument.

The same edit has to land on every scalar setter across the whole family of ACK messages: guild raid info and reward, the daily gem promotion, stamina purchase, the evolution stone upgrade, and others. Otherwise the protection is patchy. Repeated fields such as AbyssRewardList are not covered here. Whether their list accessors can mutate the default still needs a look. Readers are unaffected because getters are unchanged. Existing code that happens to write to the default will start throwing, so I should search for such call sites. Any parsing or construction path that builds messages by first obtaining the default and then assigning to it would break too, and needs checking.

A test should fetch the default instance and assert that setting Result, EntryNo, GainExp and the other scalar properties each throws InvalidOperationException. It should then confirm the default's values and has-flags are unchanged afterwards. A second test should set the same properties on a freshly constructed instance and check that the values read back, the has-flags become true, and the serialized size is recomputed. A round-trip serialize and parse would confirm that normal message flow still works.